Document tabs built on the base tab control do not take part in the document's view model. A tab made for a view's settings never becomes those settings' physical view. Clicking a tab does not make its view the document's active view, so ActivePhysicalView stays empty or stale. Anything that reads it, such as opening a report file or starting a run, therefore finds no tab. The tabs also do not answer for the print commands, so Print, Print Preview, Page Setup and PDF export stay unclaimed. Tabs should register as their view, become active when clicked, send activation and deactivation notices once each, and enable printing as they can print.

Today DocTabBase's constructor only stores Doc and Settings. MakeActiveView, OnViewActivated and OnViewDeactivated are empty, and TweakMenuItem returns false for every command. The document's view settings carry a PhysicalView, and IViewableDoc has ActiveView and ActivePhysicalView, but no tab ever fills them in. A derived tab such as the results log tab therefore looks invisible to code that asks the document for its active physical view, and that is why those callers fail.

The first step is to link settings and tab. When settings are given, the constructor sets settings.PhysicalView to this. I also override Dispose(bool) so that the link is cleared when the tab goes away. It clears only when the settings still point at this tab, because another tab may already have taken over those settings and must not be unhooked. A test should pin this down: make a document, add settings, build a tab, set the active view, check that ActivePhysicalView is the tab, dispose it, and check that ActivePhysicalView is null.

Activation is the harder part, because there are two paths. The tab host calls MakeActiveView directly when a tab is clicked. But setting viewableDoc.ActiveView raises the document's active-view change, and a document window probably answers that by calling the host back with the old tab, which in turn calls MakeActiveView again. If I send notices on both passes, each tab hears twice. So the first pass captures the old tab from ActivePhysicalView before switching, and only then assigns ActiveView, and only when it differs from Settings. I guard the notices with a _viewActivated flag, which OnViewActivated sets and OnViewDeactivated clears. Whichever pass reaches the notices first does the work, and the outer pass sees the flag and skips them. viewTypeChanged is true when there is no old tab or when the TabType differs. The flag lives in the base overrides, so a derived tab that overrides these methods must still call base. The test's log tab does this.

The other approach would be to send notices only from the host, or only from the document event. Either would leave one path silent, because the host can be used without a document window. The flag covers both cases. It is a little implicit, so I will write up the reentrancy in the doc comment.

For printing, TweakMenuItem claims FilePrint, FilePrintNoDialog, FilePrintPreview, FilePrintPageSetup, FilePrintPDF and FilePrintPDFCurrentName, and enables each one from CanPrint. AppPrintingHelper.HandleCmd is what carries them out for the active view. FilePrintPDFAllViews is enabled when the document is an IViewableDoc and one of its PhysicalViews can print. Derived tabs that already override TweakMenuItem should probably call base, or they lose these commands. I still need to check them.

The second test sets up two tabs in a DocTabHost and wires the document's AppDocActiveViewChangedEventArgs back to MakeActive the way AppDocWindow does. It checks that each tab is told exactly once, and that the active tab claims the print commands with the expected enabled state. Building tabs in tests pulls in types that read EuphylliaAppWrap, which Mono does not load. The existing view-factory test must stop constructing SpreadTab and InstrumentCalibrationTab, should drop the SpreadTab check, and should assert on the settings type for the calibration view instead.